The quotation document type is now named CotizacionProd in clsInfoComprasVentas.Tipos, and the date check here still uses the old name. Quotations must keep taking the server date when they arrive, and the project should build with the current type names.

Right now the check that overwrites pInfoCompraVenta.Fecha with clsUtilidades.FechaServidor() compares the type against NotaEntrega, Proforma, Cotizar and Proforma again. The quotation member of clsInfoComprasVentas.Tipos now appears to be CotizacionProd. The same rename is being applied wherever Cotizar shows up in the other BLL classes: the receive-date rule, the user-picked date rule, the tablet prefix and the consignment update. So this reference probably no longer compiles. If it did still resolve to some other value, quotations would quietly keep the date the agent typed. I am only swapping the name inside the existing condition. I am not changing which types get the server date, and the comment already lists quotations among them.

I still need to search the rest of the project for any remaining uses of Tipos.Cotizar. The other renamed members, such as Mercancias to Bien and DEVV to Devoluciones, also need a look. A test should check that a CotizacionProd document ends up with the server date, and that a type outside the condition keeps the date it was sent with.